In the loading code of LessonRequestCustomFilesSettings, the saved settings string that all the flags are read from sits in a variable called `str`. That name says nothing about what the value holds, so the method is hard to follow. I want the name to say it is the settings JSON, with no change in how settings load.

The method picks the first saved string that contains the myImages, programImages and myVideos keys. If no string matches, First throws and the catch enables everything. It then calls JObject.Parse on that string six times, once for each flag value. The variable is named `str`, which only gives its type. Every one of the six parse calls repeats that vague name, so someone reading them has to go back up to the selection to learn it is the serialized settings object. Renaming it to `settingsJson` makes each parse line explain itself.

I am limiting this to a rename. Parsing once into a single JObject is a change the code invites, and it would be an improvement. I'll do it separately so this step stays purely cosmetic and clearly keeps behaviour. Nothing else refers to the local, so no other file changes. The throw-on-no-match path and the null-to-true defaults stay as they are. Existing tests, if there are any, should pass unchanged. The useful check is that a known saved string still produces the same ActivationImages values.